The Teaching plugin view models still sit under the old `Alsaren.vCloud.Common.Client.Shared.*` namespaces. The rest of the client is moving to `Alsaren.vCloud.Common.Client.*`, without the "Shared" segment, so these files need to follow.

The mutual-evaluation review view model file also declares `MutualEvaluationReviewSubject` and `MutualEvaluationReviewItem`. Another source file in the same namespace already defines those two types, so the project cannot build with both copies present.

The goal is a clean build with one definition of each type and the review page working as before.

Right now this file imports `Common.ViewModels`, `Managers.Interfaces`, the Data and Teaching data interfaces, and `Plugins.Teaching.Views`, all under the `Shared` prefix. It also declares itself in `...Shared.Plugins.Teaching.ViewModels`. The sibling view models (ImageQuestionViewModel, TeachingEditViewModel, StudentExamCalendarItemViewModel and others) are all moving to the prefix without `Shared`. This file has to move with them, or its `using` lines will no longer resolve.

After the move, the file would compete with another source file that also defines `MutualEvaluationReviewSubject` and `MutualEvaluationReviewItem` in the same namespace. That is a duplicate type definition, and the build fails.

I want one copy built, and the other copy is the one already marked as built. I'll wrap this file's second copy, from the subject class through the end of the item class, in `#if false` with a short comment saying why. I prefer that to deleting it because it keeps the code in place to compare against the surviving copy, and it is easy to reverse if the two turn out to differ.

The catch is that `MutualEvaluationReviewViewModel`, above the disabled block, still uses these types. The other definitions must expose the same members it relies on, such as `Id` and the way `StudentQualifiedState` is set as an int from a state value. That needs a check against the surviving copy.

XAML and views that name the old `Shared` namespace also need a look, since those references break the same way the `using` lines would.

A test should pin down three things:
- the project compiles with no duplicate-type error;
- `MutualEvaluationReviewSubject` and `MutualEvaluationReviewItem` resolve to a single definition;
- the mutual-evaluation review page still lists subjects and their qualified states.